The XML attribute helpers (reading, setting, writing files) are called through a class named CalmeNix, whose name says nothing about what it does. Callers across the project should reach them through a clearly named XML utilities class so the code is easier to read and maintain.

GetValueFromRegistryKey reads five attributes from the node through CalmeNix.GetXmlAttribute: regKey, regRoot, regSubKey, regValuePrefix and regValueSuffix. It then resolves the root key with GetRootRegistryKey. The trouble is the class name. CalmeNix does not describe its job, and the same helpers are called this way throughout the project: task loading, node types, properties forms, import, and IXD writing. I am switching every call site to XmlUtilities, keeping the same method names and arguments. This is a pure rename with no change in behaviour.

I am doing the full rename at every caller rather than adding a forwarding alias, so that two names for the same helpers do not live side by side. In this file only the attribute reads change. The registry lookup logic stays as it is. I still need to check that XmlUtilities is reachable from this namespace, and that GetXmlAttribute still returns what CalmeNix did for a missing attribute, probably an empty string. There is no new behaviour to test, but the existing registry-path resolution tests should still pass, and the build should find no remaining references to CalmeNix.